The schedule service no longer builds against the current schedules client, the repository facade and the schedule enums. It still uses the old enum member names and the old "edit" methods with their old parameter lists. So adding, updating and re-registering file and database schedules is broken. I want the service and its caller to use the current names and signatures. Behaviour must stay the same: only non-manual schedules are flagged to the backend, file schedules take the file path, SQL Server and PostgreSQL schedules take the database path, and updates still sync the backend, local store and Windows tasks.

Today the service talks to `_schedulesClient` and `_scheduleRepositoryFacade` through names those types no longer expose. When it adds a file or database schedule, it computes the second argument of `AddFileSchedule`/`AddDatabaseSchedule` as `scheduleType != ScheduleType.Manual`. When it updates a schedule, it calls `EditFileSchedule`/`EditDatabaseSchedule` on the client and `EditFileSchedule`/`EditDbSchedule` on the facade. When it decides between the file and database paths, it switches on `Schedules.Enums.ScheduleType.File`, `SQLServer` and `PostgreSQL`. None of these match the current shapes of the enums and APIs, so the file fails to compile.

The cause is a rename on the other side, and the work here is mostly mechanical. In the task-scheduler enum, the member for manually run schedules is now `Normal`. In the new-schedule enum, the members are now `FileSchedule`, `DatabaseSchedule` and `PostgresSchedule`. Mapping each old name to its new one keeps the branching exactly as it was. `Normal` still yields false and every other type yields true in all three add paths, including the re-registration switch that uses the fully qualified `CoreStructure.TaskScheduler.ScheduleType.Normal`. The check of `schedule.Type` that picks between `GetDefaultFileScheduleProperties` and `GetDefaultDbScheduleProperties` gets the same rename.

The update methods need more thought, because their parameter lists changed as well as their names. For the file update, the client's `UpdateFileSchedule` takes a middle argument that I pass as null, since the file path has no default-schedule flag of its own in scope. The database update passes `isDefaultSchedule` there. On the facade, `UpdateFileSchedule` now takes the schedule, `newDefaultName`, `id`, options, `defaultTag` and `predefinedName` in that order. `UpdateDbSchedule` takes the schedule, `newDefaultName`, `backendId`, options and `defaultTag`. So `oldScheduleId` is no longer passed in either update. I should confirm with the facade that keying the file update on `id` gives the same row the old `oldScheduleId` did. I could add thin adapter methods on the client or facade that keep the old names, but that would hide the signature changes rather than deal with them, so I'll call the current methods directly.

Some things around the updates stay put. The backend call still happens only when `sentRequestToBackend` is true, and its result is still assigned but unused. After the local update, `GetTriggerIdsForSchedule(schedule.Id.Value, ...)` still runs, so a null `schedule.Id` still throws `InvalidOperationException` as the comment warns. The database add path still clears `schedule.Id` before calling the client. I should also check that `newDefaultName` and `isDefaultSchedule` are in scope in the methods where I now use them.

The caller that builds database schedules for MSSQL, MySQL and Oracle backups has to follow too. It passes `NewScheduleType.DatabaseBackup`, which becomes `NewScheduleType.DbSchedule`. That file also needs a `using CoreStructure;` plus alias directives. The aliases pin `Schedule` to `CoreStructure.TaskScheduler.Schedule` and `ScheduleNotFoundException` to `CoreStructure.Communication.ScheduleNotFoundException`, because the added namespace probably brings in names that clash with ones already imported.

Tests should pin down the behaviour the renames must keep. Adding a file or database schedule with the `Normal` type should pass false to the client, and any other type should pass true. Re-registration should send `FileSchedule` to the file path and both `DatabaseSchedule` and `PostgresSchedule` to the database path, each time storing the backend id through `SetScheduleNewRemoteId`. An update with `sentRequestToBackend` false must not call the client but must still update the local copy and the triggers. A database update should pass `isDefaultSchedule` through to the client.